When the payslip window ("Contracheque direto") is opened straight from the menu, without first going through the payroll's Alteração da Folha tab, individual printing fails because the employee list is never loaded. Printing for the selected employee should work from the menu too, on the last payroll used.

The individual branch builds its SQL filter from listFunc.CurrentRow. That list is filled only when the Alteração da Folha tab is visited. Opened from the menu, frmFolha(true) goes straight to printing, so listFunc.DataSource is null and CurrentRow has nothing to give. I plan to load the list on demand with carrListFunc(null) when an individual option (rbCtChqPre_Indiv or rbCtChqBra_Indiv) is checked and either the list was never bound or FMudTela1 is set. A cheaper null check would still leave the user with nothing to print. Separately, the extra-config lookup, when pessoal.xml is missing, now reads the stored value into retorAux instead of writing the default value. That is probably how "last payroll used" for the logged-in user is recalled.

The existing test opens the form through AbreFolha with the chosen payroll key, so it never hits this path. I'll change it. First, with UsuarLog set to 1, it opens and closes the payroll so it gets recorded as the last one used. Then it builds frmFolha(true) the way the menu does, marks rbCtChqBra_Indiv and prints. It asserts the PDF contains "ANA MARIA SOUZA", and after that still prints for all employees.